Every slider in the mod's settings screens and map-size dialogs is wrapped in the same boilerplate: copy the value into a temporary, pass that to the slider, then copy it back. This covers the width and height sliders and the three border-cell sliders. The pattern is noisy and easy to get wrong: if a new slider forgets the final copy-back, the user's drag silently does nothing. I want these sliders to edit the stored values directly. Dragging, labels, ranges, enabled/disabled behaviour and preset matching must work exactly as they do now.

Right now each slider call in the settings drawing code reads a value like settings.MapWidth into a local such as width. It passes that local by ref to CompactUi.DrawSliderWithLabel, then assigns the local back to the field. The same happens for MapHeight and for BuildableBorderCells, ZoneBorderCells and SettlementBorderCells. The width and height sliders span MinSizePerDimension to MaxSizePerDimension (the comment puts this at 30 to 1000 cells). The border sliders span 0 to 500. The map-size dialogs in the other file do the same thing with chosenWidth and chosenHeight. None of this is wrong, but the round trip adds nothing, because the slider already takes a ref.

The simplest fix is to pass the field itself by ref, for example ref settings.MapWidth, and build the label from the field. I considered keeping the locals and moving the copy-back into a helper. That would still leave two names for one value. Binding directly removes the chance of a forgotten write-back altogether.

C# only allows ref on a field or a variable, not on a property. So this only compiles if MapWidth, MapHeight and the three border counts are plain fields on the profile object, and it still needs a look whether any of them is a property. If settings were a struct held somewhere other than a local or field, the ref would also fail to compile. I expect it is a class instance, but I'll confirm. In the dialogs, chosenWidth and chosenHeight must likewise be fields or locals.

Behaviour should stay the same. The label text is still built before the slider runs, so during a drag it shows the previous frame's value, exactly as the existing comment describes. After the width and height sliders, SelectedPreset is still re-derived from FindMatchingPreset using the now-updated fields. The border sliders stay inside the nested PushEnabled/PopEnabled scope, so greying them out when canEditValues is false is unaffected. The one subtle difference is that the field was previously reassigned every frame even when nothing changed. Now it is only written if the slider writes through the ref. Since the old reassignment stored the same value, this should be invisible, though it is worth confirming DrawSliderWithLabel has no side effects that relied on it. I'll also update the comments so they no longer mention writing back through a local.

A test should check that moving each slider changes the corresponding stored field and respects the stated bounds. It should also check that a width or height change updates SelectedPreset to whatever FindMatchingPreset reports, and that the dialogs' chosen size feeds into the size labels. Finally, it should check that the border sliders cannot change values while editing is disabled.